When an account's commission rate has a value like 4.35, the high-commission routine records it as 434 hundredths. It then shows 4.34 and compares against the wrong threshold. Rates should keep their exact hundredths, still truncated rather than rounded.

Separately, campaign applications send the configured apply reason into the POST body as raw text. A reason with Chinese characters, spaces, "&" or "=" arrives garbled or splits into extra fields. The reason should reach the server exactly as written, in all three places where an application is posted.

getHighCommission turns rates into whole hundredths by multiplying a double by 100 and casting to int. The comment says 5.678 becomes 567 and shows as 5.67, so truncation is intended. The trouble is that the double product is not exact. 4.35 times 100 comes out as 434.99…, and the cast drops it to 434. The same pattern appears three times. It sets tkMinRate from the incoming tkRate. It updates tkMinRate from data.CommissionRate while scanning campaigns. It updates tkMinNoCommonRate the same way. Later comparisons divide these back by 100.0, so one lost hundredth shifts both the displayed rate and which campaign counts as better.

I want to keep truncation but fix the multiplication. Converting the double to decimal first works because that conversion keeps about 15 significant digits. 4.35 becomes exactly 4.35m, the product is 435, and the cast gives 435. 5.678 still gives 567, so the documented behaviour holds. I considered Math.Round, but it would turn 5.678 into 568 and break the truncation the comment describes. Adding a small epsilon before the cast felt arbitrary. I'm assuming data.CommissionRate is a double, since it's compared with a double expression. Rates are small, so decimal overflow is not a concern. I'll extend the comment to explain why the decimal is there.

The second problem is in the POST bodies. Each application builds a form-style string by concatenating campId, keeperid, applyreason, t, _tb_token_ and pvid. That string is then turned into UTF-8 bytes. Properties.Settings.Default.reason is user-editable text and goes in unescaped. An "&" splits it into a stray field, a "+" turns into a space, and non-ASCII text isn't percent-encoded. There are three such builders: the non-common campaign apply, the common campaign apply, and the applyForCommonCampaign.json request. All three need the same treatment.

I'll wrap the reason in System.Web.HttpUtility.UrlEncode with UTF-8. That matches the encoding already used for PostData, and it gives standard form encoding where a space becomes "+", which form decoders accept. The other values are ids, a timestamp, a cookie token and pvId, which are probably plain ASCII, so I'm leaving them alone. I still need to check that MyHttp.SetDefault sends a form content type, so the server decodes the body as form data. I also need to confirm that the project references System.Web; if not, the reference has to be added.

Edge cases for the rate are exact hundredths such as 4.35 and values with more digits such as 5.678. A zero rate should still give 0. The threshold check `data.CommissionRate > tkMinNoCommonRate / 100.0` stays a double comparison. That is fine now that the stored integer is correct. For the reason, an empty string encodes to empty, and a reason with "&", "=", spaces and Chinese text must come through as one field.

Tests should pin down that 4.35 stores 435 and shows 4.35, and that 5.678 still stores 567. They should also check that a campaign rate of 4.35 is picked over a threshold of 4.34. For the request body, a test should check that a reason containing "&x=1" and Chinese text appears percent-encoded under applyreason. The parsed body should still contain exactly the expected keys, in all three request paths.